When an HTML email (EML or MSG) goes through redaction, the saved message loses its HTML formatting. The redacted body should keep its HTML layout when the source message was HTML. Plain-text messages should still save as plain text, as they do today.

Right now the save path assigns the redacted text straight to mapiMessage.Body and then saves with EML or MSG options depending on _fileType. Setting Body on a MapiMessage treats the content as plain text, so an HTML message comes out with its markup either flattened or shown as literal tags. The body type the message arrived with is ignored. My plan is to check mapiMessage.BodyType first. When it is Html and bodyContent is non-empty, I call SetBodyContent with BodyContentType.Html so the HTML body is written back as HTML. Otherwise I keep the current Body assignment. That fallback covers plain-text messages and also an empty body, where I don't want to write an empty HTML part.

This only helps if bodyContent still holds HTML at this point. The extraction and redaction code that builds it probably still needs a look to confirm it works on the HTML body and not on a text rendering. RTF bodies keep going down the plain-text path for now. A test should round-trip an HTML EML and an HTML MSG and assert that BodyType stays Html with the redactions applied. A second test should confirm a plain-text message is unchanged.